The local function in the loop tool-track check is named HasCollision, yet it returns true when the track is free and false on a collision. Readers misread it. The name should say what the result means, so the code reads correctly without a clarifying comment.

At present the local function HasCollision samples the TCP track. Arcs use a step of 0.05 and lines 0.2, both in curve parameter units. At each sampled point the function places the tool via TranslateToolToLocation and returns false as soon as ToolDoesCollide reports a hit. So it yields true only for a collision-free track, and the outer method returns that value directly. The comment inside already admits that the name says the opposite of what the function does. I could invert the return values to fit the name, but then the final call would need a negation, and the sampling loop would get harder to follow. Renaming it to IsFreeOfCollision keeps the behaviour exactly as it is and lets the final return read naturally.

The sampling stays unchanged. The start point is always checked, even for a zero-length track, because the check is a do-while that stops once the parameter reaches End. Only the single call site and the comment wording need to change. The roughing collision code gets similar readability renames, with i becoming curveInformations and s becoming curveInformation. A test of a free track returning true and a colliding track returning false should pass unchanged.